The delivery note importer still declares its tax-rate table and rows with the VatDataSet typed dataset, in both import routines. Other parts of the code now reach the Iva table through the DsIva dataset, and that includes the new tax maintenance class. The importer should use the same typed table and row types as everywhere else, so that one dataset describes the Iva table and the importer keeps compiling alongside the rest. How codes are matched and how rates and surcharges are looked up must not change.

In the first import routine, DeliveryNoteFileImporter builds a VatDataSet.IvaDataTable. It then loops over vatTable.Select() with VatDataSet.IvaRow candidates in two places. The first loop finds the row whose Codigo equals the line's vatCode. The second takes the surcharge, Recargo, from a row whose Iva equals vatRate. The second routine builds the same table and does the same lookup by code. Code elsewhere, such as ExportArticlesCommand, ImportProcessor4, ProfileArticleService and ModifyArticleOfProfileCommand, is moving to DsIva.IvaDataTable and DsIva.IvaRow. The new tax class also uses CapaDatos.DsIva. So VatDataSet is the outdated name, and this file has to follow.

I am keeping this to a pure type rename. The code could also suggest replacing these hand-written loops with the shared lookups the new tax class offers, such as ObtenerPorcentajes. I am not doing that. The importer has its own comments about which row wins when several codes share a rate. It also notes that the code check guarantees surchargeRate gets refreshed. It reads the table once per import instead of once per lookup. Swapping to those helpers would change what the code does and how often it hits the database, which goes beyond aligning types. The comments about how Exit For behaves stay true, because the loops themselves do not change.

The only risk is compile-time. DsIva.IvaRow has to expose Codigo, Iva and Recargo with the same types as before. The short name DsIva has to resolve from this file, the way it does in ExportArticlesCommand. I still need to check whether any other file refers to VatDataSet before that dataset can go. A test should import a delivery note whose lines carry known VAT codes and rates. It should check that each line still gets the same code, rate and surcharge, and that an unknown code still stops the line loop as before.